On the street there is no way to reach the best-dress board, which shows the outfits of last week's audition winners on the audition stage. Players should be able to open it from the street menu the way they open the other audition pages. Also, the friend anchor field should not clutter the inspector.

The street screen already has handlers that check `menuState` against `StreetMenuState.Normal`, play the common button sound and jump elsewhere. Closing the audition panel resets `menuState` to Normal. Nothing opens the best-dress board. I'll add a `PressBestDress` handler in the same style. It returns early unless the menu is Normal, so a tap while another panel is open does nothing. Otherwise it plays `EffectIndex.Index.BTN_Common` and calls `StatusBarPanel.GoQuickMenu` with `EnumList.MenuDepth.Audition_BestDress`. I'm routing through the quick-menu depth, not loading TOPTALENT_Scene9 directly, because that keeps the status bar's own scene-change path. I still need to check that the `Audition_BestDress` depth exists, that it maps to the stage scene, and that a button is wired to this handler.

`characterMyBoyPointObj` is the CharacterMyBoyPoint scene object. I'll hide it with `[HideInInspector]` and note in its comment that Awake finds it, so nobody assigns it by hand. I still need to confirm Awake actually does the lookup.

A test should pin down three things. From the Normal state, the button lands on the best-dress stage. In any other state it is ignored. After a previous week's winners are recorded, the board shows their outfits.